When a character faces left, its weapons do not behave as they do facing right. A gun fired to the left, a sword swung by an enemy or another player facing left, and a thrown grenade or stun control can end up moved away from where they sit on the body. Also, another player's sword should cut along the way its art and blade actually point, including when the blade is turned back against the art. Each weapon should stay where it is on the body and hit on the side it faces.

The multiplayer tests already check that a host's shot and its replay carry the right person_no and damage, and that another player's sword kills and credits the kill. The sword test only covers one layout, though: the other player created with Other(false, -1f) and left at whatever facing and blade scale it gets by default. Nothing checks where the weapon transforms sit after firing or cutting. That is probably how the left-facing path drifts unnoticed. The code that flips the art or aims the shot may be moving the weapon's localPosition, perhaps mirroring its x or offsetting it, when it should only turn the art or the blade's scale. I still need to read the weapon scripts to find exactly where this happens.

I will fix the facing logic so it turns the art, or reads the blade's scale, and leaves the weapon's local position alone. The alternative is to reposition the weapon after each flip, but that keeps the drift in place and only hides it. For the sword, the direction of the cut should come from the art's facing times the blade's x scale. So I am making the sword test a theory over face and blade values of (1, 1), (-1, 1) and (-1, -1). The other player is set with updatespeed(face), the Sword child gets localScale x of blade, and the player is placed at P's position minus face * blade on x, so it hits only if it cuts the way both of them point.

The tests should pin down that the kill and credit still happen in every case, and that the Sword stays at local (0, 1, 0). The gun test should check that Stickman_gun_0 stays at (0, 1, 0) after a left-facing shot. The enemy sword, enemy gun and thrown-perk tests in the other suites get the same kind of position assertions.